When the Modbus TCP gateway is ended by typing a line on its console, it does not always exit cleanly. Now and then the accept loops hit the listeners that are being stopped, and the process ends with a nonzero exit code. Tests and scripts that start and stop the gateway then see spurious failures. Pressing Enter should always end the gateway quietly with exit code zero, once every listener loop has finished.

Main starts one TcpListener per bus coupler and calls ListenForClients, an async void method that loops on AcceptTcpClientAsync while ServerRunning is true. After Console.ReadLine returns, the finally block stops every listener. ServerRunning is never set to false, though. So each pending accept throws once its listener is stopped, and because the method is async void, nobody observes that exception. It probably goes to the synchronization context or thread pool and, depending on timing against Main's exit, brings the process down. The method's own comment already says that exceptions from Stop are not observed by Main.

The fix I want is to make ListenForClients return a Task, keep those tasks in a list, set ServerRunning to false before stopping the listeners, and have the accept catch exceptions only when !ServerRunning and then return. Main then waits on all the tasks after the Stop calls. Swallowing every exception unconditionally would hide real accept failures while the server is running, so I filter on the flag. I set the flag before Stop so the filter sees it. Exceptions raised later in the loop body, after a client connects, would now surface through Task.WaitAll. That still needs a look, but it is better than losing them.

A test should start the gateway, write an empty line to its input, and assert that it exits within a timeout with exit code zero. Because the failure is a race, the test repeats this several times. The test helper needs to expose the exit code, and the startup logic should be shared so each iteration gets a free port.